The script node's save routine wraps each parallax and scroll parameter in a double float cast, such as (float)((float)...). The extra cast does nothing and makes the serialization code noisy. It should read as one plain cast per value, with the saved output exactly the same.

Right now the save method stores "x-parallax", "y-parallax", "x-scroll" and "y-scroll" by unboxing Parameters[3] through Parameters[6] with (float). It then casts that float to float again, which is a no-op. The other keys, "sprite", "layer" and "fade-in", already use a single cast. The four float lines are the odd ones out. The same redundant pattern shows up elsewhere, such as the "range3d" save and an editor ValueChanged handler, so I am cleaning these up together.

Dropping the outer cast keeps the behaviour the same. The inner (float) still unboxes the object Value, and an InvalidCastException still happens if the boxed value isn't a float, just as before. I won't change the types or add conversions like Convert.ToSingle. That would quietly accept ints and change behaviour. A round-trip save/load test should show that all four keys come out as identical float values.